In the scene the game builds, every building on a tile is drawn only as a flat sprite named after its build type. The display data promises display prefabs but none exist, so buildings that should animate, such as mines, power plants, farms, parks and the dock, just sit still. Each of those buildings should get its own display object drawn over the tile in place of the sprite. Buildings without one keep their sprite. Separately, the survey tooltip is wrong: the limit is one survey started per month, not money for only one survey.

Today DisplayData fills m_buildTypeDisplayDatas with one element per build type, and each element sets only "buildType" and a 140×100 "displaySprite". The summary comment says outright that there are no display prefabs yet. So the display data has nothing in its displayPrefab slot, and every building, animated or not, falls back to the tile sprite. The need is to fill that slot for the buildings meant to animate and leave it empty for the rest.

I'll keep a static array of the build types that get a prefab: the coal mine and gas well, the coal, gas, nuclear, solar, wind, hydro, geothermal and tidal plants, the paper mills and co-gen farmland, the parks, the ski resort, dolphin watching and the dock. In the existing Select, "displayPrefab" is set to a built prefab when the type is in that array, and null otherwise. One alternative is to give every build type a prefab, but that would change how plain buildings draw, so I'm not doing it. Another is a separate list of elements, but the element already has the field, so setting it inline keeps one entry per type. The summary should describe those buildings as drawn by a display prefab with an animation controller. The animation controllers themselves probably need wiring or checking elsewhere, since the helper here only builds the picture.

The helper DisplayPrefab(name) makes a GameObject with Go, adds a SpriteRenderer with a 140×160 sprite so the picture stands taller than the tile, and turns it into an asset with Engine.MakeAsset. That way the prefab is not a live scene object. The sprite keeps the type's name, matching the tile sprites. There are a few edge cases. A type in the array that BuildTypes() does not list simply never gets used. Passing null to Elem for the rest has to leave the field empty and not fail, which is worth confirming. Also, Go may parent the object somewhere in the scene before MakeAsset, which needs a look.

The survey tooltip m_prospectInfo currently says there is money for one survey only. The actual rule is that only one survey can start each month, so the text changes to say that. A test should check three things: every type in the array gets a non-null displayPrefab whose SpriteRenderer sprite carries the type's name, every other type has a null prefab and still has its sprite, and the prospect text matches the new wording.